Several chart layers each carry their own copies of the same small drawing chores: drawing open axis and grid lines, building a box's four corners, darkening a fill for a shaded side, and finding the value range. The copies have drifted. One layer's side shading rebuilds the colour without its alpha, so a translucent series gets an opaque shaded side. Another darkens by a fixed amount. The layers should share one behaviour for these chores, and shaded sides should keep the series' transparency, so that fixing one layer does not leave the others behind.

This layer walks every row and every numeric column to find the data range, clamped to include zero. It draws the floor, back wall and grid lines as Polygons built with Closed set to false. Its Shade method scales the fill colour's red, green and blue by a factor and rebuilds it with Color.FromArgb using only those three channels. That drops the alpha, so a semi-transparent series gets a fully opaque shaded face. That is the real defect. The rest is the same inline code found in sibling layers: a private black Line helper in one, corner arrays written out by hand in others, and a Dark helper that multiplies by 3/5 in integer arithmetic.

I am moving these into the shared helpers region of the base class as protected static members. AddLine takes a colour, because this layer needs Gray and LightGray and the histogram needs Black. Corners returns a box clockwise from its top left. Darken takes a factor and keeps the colour's alpha. Shade here then becomes a call to Darken with the caller's factor. The two 3D layers that used Dark switch to Darken with 0.6f. Integer multiply-then-divide truncates the same as a product with 0.6f cast to int, so no channel moves. The private Line in the histogram layer and the Dark helper both go away, and their callers switch over.

For the range, I replace the nested loop with ChartData.GetDataMin and GetDataMax, each still clamped against zero. The existing max <= min guard stays. One thing still needs a look: the old loop only visited the columns returned by GetNumericColumns. If GetDataMin and GetDataMax look across columns beyond those, the axis range could widen. I need to confirm they cover the same set before relying on them. The columns array is still used for widths, so it stays.

For tests, I want to pin these down. A fill with alpha below 255 keeps that alpha after Shade and after the 3D shaded sides. Darken scales each channel by the factor and leaves alpha alone. Corners returns the four points in clockwise order from Location. AddLine produces an open polygon in the given colour. The value axis range for data with negative values, all-positive values, and all-equal values matches what the loop used to produce, with zero still included.